A sector whose payload doesn't match the hash it claims currently gets that claimed hash marked as rejected. After that, another sector that really carries that sky can't resolve it. One bad or foreign indication shouldn't block a valid sky elsewhere. Mismatches should still fail and still show up in the rejected count.

In TryResolve, the payload's input is rehashed with SkyV7InputHash.Of and compared to the indicated hash. On a mismatch the code adds the indicated hash to _rejected and returns false. That hash belongs to some other input, not this payload. So if sector 3 wrongly claims bridgeport's fingerprint, bridgeport's real hash lands in _rejected, and sector 4, which actually carries bridgeport, is probably refused later, since _rejected presumably gets checked before resolving. The comment nearby says only SkyContractValidationException should mark a hash rejected, and this path breaks that rule.

My fix is to stop writing mismatches into _rejected and count them in a separate _mismatches field. Rejected then reports _rejected.Count plus _mismatches, so diagnostics still see them. I'm not recording the payload's own recomputed hash either: the input may be fine, and the problem is only the label. I also set sky to null before returning, so the out value is explicit on this path. The test should have sector 3 return false and sector 4 then resolve to bridgeport's hash.